Two menu-item bugs. Setting a timed fire time that is now or already past clears the timer, but it toggles the hold instead of releasing it, so an item that is not on hold ends up held. Restoring original tax rates also shares the stored originals, so later tax edits corrupt them. Both need fixing.

In the branch where the requested fire time is now or in the past, the code zeroes TimedFireTimeSpan and then calls SetItemHoldStatus(!mDtlMi.MiHold). The comment says this happens whatever the current status is, so an item that is not on hold becomes held, which is the opposite of firing it. I want the hold released unconditionally, so I pass false. A test should cover both starting states, held and not held, and expect MiHold false and a zero timespan afterward.

RestoreTaxRates assigns OriginalTaxRates straight to TaxEnabled, so both point at one object, and any later change to TaxEnabled (a serving period mask, an override) silently rewrites the originals. I assign a fresh TaxRates built from OriginalTaxRates.ToString() instead, which is probably a round-trip copy; that still needs a check. The same sharing happens in the tax-override pass and in the state code that restores rates, so those get the same copy. A test should change TaxEnabled after a restore and confirm that OriginalTaxRates is unchanged.